When a session is obtained from the database and completed, it is never marked active or saved as a login session, so later requests do not see it as a live login. Refresh tokens also carry a count prefix that does not reliably read back. Both should work.

Right now the code calls gamgetsessionfromdbandcompletews and copies the user back into AV43SessionPar. The only thing that checks AV15Errors afterwards is the integrated-security-by-domain branch. Nothing sets the session's status or saves it, so the completed session is probably never recorded as an active login. I plan to add a separate check for no errors that sets AV39Session.gxTpr_Status to "A" and runs the SAVELOGINSESSION subroutine (S251). It will honour returnInSub with cleanup and an early return, the same way the other subroutine calls do. I am keeping this out of the domain branch because saving should not depend on whether integrated security is enabled. Putting it first means the domain token step probably works on the saved session. If there are errors, nothing is saved.

The refresh token has a separate bug. StringUtil.Str(n, 4, 0) returns a four-character, space-padded string. PadL to 3 therefore keeps only the last three characters, and the token starts with spaces. The session API reads the count from the first three characters of the trimmed token, so for small counts it picks up characters from the random part. I will trim before padding. The test should run several times with a count of 1, expect the "001" prefix, and check that the parsed value is 1.